The thumbnail viewer's paint handler is hard to read. Its two loop counters, startId and endId, are misleadingly named, since both walk the same range of thumbnails. It also reads the scroll position two different ways. I want this cleaned up so the next person can follow it, with the painted output unchanged.

OnPaint works out startR and endR from AutoScrollPosition, the clip rectangle and gridSize. It then makes two passes over thumbnail indices, from startR * cols up to the smaller of endR * cols and images.Count. The first pass draws every tile unframed. The second redraws the same range and frames only selectedIndex. The counters are called startId and endId, which suggests they mark the two ends of a range when each is really just the current index. startR also reads a cached local p, while endR reads AutoScrollPosition directly. I can't see a reason for that split.

I'll use a single counter named id for both loops and drop p, so both row bounds read AutoScrollPosition the same way. The bounds, the loop conditions and the selected-index check keep exactly the same arithmetic. The multi-selection drawing that follows is left alone. Apart from dropping p, this is a pure rename with nothing else to change. A test only needs to confirm that painting with a scroll offset and a selected index produces the same tiles and frame as before.